The XML written for a payment collection puts the "amount" attribute in the current culture's number format. On a machine with a comma decimal separator, the value comes out as "12,50", and consumers expecting "12.50" misread or reject it. The amount should always use a point, whatever the culture.

Right now the XML writer sets "amount" with Amount.ToString() and no format provider, and the comment says so. The decimal separator therefore follows the thread's current culture. Other attributes here avoid this problem: ids are integers, and collection_date has an explicit format with a fixed midnight time. The amount is the only value in this block with a culture-dependent decimal separator. The fix is to pass CultureInfo.InvariantCulture so the separator is always a point. I'll also update the comment so it stops describing the old behaviour.

I won't add a format string like "0.00". That would change precision or rounding for the value, and the only goal is a stable separator. Any code that parses this attribute back probably needs a look to confirm it reads with the invariant culture too. A test should set the current culture to one with a comma separator, such as de-DE, generate the XML, and check that amount reads with a point. Negative amounts and whole numbers should be checked as well.